In the directory permission check, the two access-rule collections are named arcOther and arcOther1. These names give no hint that one holds rules keyed by account name and the other rules keyed by SID. Rename them so the logging loops and the matching logic are easier to read and maintain.

The method builds a DirectoryInfo for the path and reads its DirectorySecurity. It then calls GetAccessRules twice: once with typeof(NTAccount) into arcOther, and once with typeof(SecurityIdentifier) into arcOther1. It loops over the SID collection to write each identity to Debug, prints "For NTAccount:", and then loops over the account collection, where the matching logic follows. The names look like leftover sample code, and "1" suggests a copy rather than a different identity type. Readers have to go back to the typeof argument to know which loop does what.

I'll rename them accountRules and sidRules to match the identity type each holds, and update both foreach loops. This is a pure rename, so the rule lists and debug output stay the same. I still need to check for any other use of the old names further down the method. No new test is needed beyond confirming the project compiles.